DailyEventManager still refers to enum members that no longer exist: the daily event type and several GameController states. Because of this the daily event logic fails to compile against the current GameController and event type definitions. It should be brought in line so that character-bonus events and the end-of-run guard keep working.

DailyEventManager compares against old identifiers. The OnEndlessWillStart handler checks for DailyEvent.EventType.CATCH_CHARACTER before casting currentEvent.bulletin to DailyEventCharacterBonus. Update returns early on GameController.State.Endless_Results, Invalid or LoadingSplash, so that events are only marked ended once we are back at the start menu. Other files are being moved to the current names as well. GiftBoxGive and UsernameEntryPage now use State.Null, and the daily reward checks now use DailyBonusRewards.ERewardType.kRewardCoins. That points to these enums having settled on one naming scheme.

I map each old name to what it meant. The character-catch event becomes eDailyEventType.CharacterBonus, which matches the cast to DailyEventCharacterBonus. Endless_Results becomes State.Result, Invalid becomes State.Null, and LoadingSplash becomes State.Loading. I should confirm that Result and Loading cover the same moments as before, so that the guard does not close events too early. I should also grep the rest of the file for other stale enum uses. A test should check that a character-bonus event still applies its bonus at endless start, and that Update does nothing during the result, null and loading states.